The size preview lags behind the size box. Picking a size from the list shows the previously chosen size instead of the new one, and typing a size by hand does not refresh the preview at all. The preview should always match the size currently in the box, however it got there.

Right now `_sizes` refreshes the preview only from `SelectionChanged`, and it calls `UpdatePreview` straight away. `_sizes` is probably an editable ComboBox. On such a control, `SelectionChanged` fires before `Text` has taken the newly selected value. So `UpdatePreview` reads the old text and draws the old size. Typed input never raises `SelectionChanged`, so editing the text leaves the preview unchanged. I keep the selection handler but queue `UpdatePreview` through `Dispatcher.BeginInvoke`, so it runs after the text has been set.

For typing, a ComboBox has no `TextChanged` event of its own. The inner editable text box raises `TextBoxBase.TextChangedEvent` as a routed event, so I attach to it with `AddHandler` on `_sizes`. Picking an item will probably refresh the preview twice, which does no harm. While the user types, the text can be partial or not a number, such as an empty string or "1". I still need to check that `UpdatePreview` handles that without throwing. Tests should check two things: after selecting a list item, the preview shows that size; after typing a value, the preview updates on each keystroke.